The size estimate overstates how many new match locations appear per search. A location counts as "just added" whenever one of its matches has its earliest history entry among the later searches looked at, even if that match already had history from an earlier search. As a result, NewLocationsPerSearch and the database growth projected from it come out too high. Only matches whose very first history entry falls in one of those later searches should count.

The Data CTE numbers MatchDataHistory rows with ROW_NUMBER partitioned by MatchId and ordered by Timestamp. It does this in the same SELECT that inner-joins to SubsequentSearches, so the join filters rows before the window function runs. A match with a default entry from an earlier search and another in a subsequent search therefore gets RowNumber 1 on that later entry. The downstream use, probably in Counts, reads number 1 as "newly added", so already-known locations are counted as new. I could add a NOT EXISTS check for earlier history. But numbering each match's whole default history in a derived table and joining that result to SubsequentSearches keeps the existing meaning of RowNumber and changes less. The inner query keeps the IsDefault = 1 condition and the joins to Matches and MatchLocations. It also has to expose EndpointId, because the outer join matches on both SubsequentSearches.Id and EndpointId.

Ties on Timestamp within one match still order arbitrarily, and this approach leaves that as it is. The test fixture needs a location whose match first appears in a later search next to matches that already have history. The test should pin the resulting NewLocationsPerSearch and the other derived figures. It should also pin the MatchDataHistory row count, since the seed data grows.